The names in the call control support code are misleading and make it hard to follow. In the class that waits for device signals, the log stream is called `_hostTelemetry`, the lambda parameter is a bare `a`, and the summary has a garbled arrow. The snapshot property that holds the list of awaited signals is called `SignalTypes`, even though it holds type–value pairs. Neighbouring classes have similar problems, such as `_obj`, `singalObservable` and `easyCallControlFactory`. I want the names to say what each thing is. Behaviour must not change.

SignalWaitSession publishes a list of (SignalType, bool) pairs on the shared CallControlSnapshot before it subscribes. CallSignalHandler reads the same list and drops matching device signals, so the device's reply to a host command is not taken for a button press. The session then matches incoming signals against the list in order, moving idx forward on each match. On fallback it logs the remaining signals as missing. In Finally it clears the list and republishes. The logic is fine. The trouble is that the names hide it. The snapshot property is called SignalTypes but holds pairs of type and expected value, and what makes it matter is that these signals are being awaited. The logger field is called _hostTelemetry, although it is only a log event stream passed to LogExtensions.LogMessage.

I'll rename the property to AwaitedSignals, because that describes its role for both the writer and the reader. I'm not splitting it into separate type and value collections or changing its shape. That would be more than a naming fix and would touch the matching logic in two places. Field and parameter names become _logger and logger. The SelectMany parameter becomes signal. The class summary becomes plain English and says it handles several signals, which matches the array parameter. The comment on the empty-list early return names the property, so it has to change with the rename.

Renaming a property on CallControlSnapshot affects every caller. CallSignalHandler's Any check reads it and must move to AwaitedSignals. The snapshot class itself is changed elsewhere. Anything else that touches SignalTypes, including tests, probably needs the same rename, and I should search the project for it. For consistency I'm also cleaning up the handler's constructor (_obj becomes _services, the misspelt singalObservable becomes signalObservable), SingleCallControl's parameters (deviceID becomes connection, refreshChannel becomes onDisconnect), and the streams class's progressReportSubject becomes stateSubject. Those renames need their XML doc param tags updated to match, or doc warnings will appear.

Edge cases are unchanged because no logic moves. An empty list still returns Observable.Return right away without touching the awaited list. Finally still clears and republishes whether the wait completes, falls back, or is disposed. The shared idx counter keeps its existing behaviour across subscriptions. I won't alter that here, and the comment about it stays. Log message text is left as it is.

Tests should confirm the behaviour is the same under the new name. While a wait is pending, AwaitedSignals on the published snapshot equals the given list, and CallSignalHandler ignores a matching signal. After completion or disposal the list is empty and the same signal is accepted again. An empty input completes at once and leaves AwaitedSignals as it was. Out-of-order signals are skipped until the expected one arrives.